The main form can only open the transactions page. The Banks, Categories, Accounts and category groups management pages cannot be reached through it. A freshly created example file also gives wrong IDs to anything added afterwards, so a new bank or category can clash with an existing one. Both pages need to work on the example data.

Right now the Select Case on aFormName in the child-form opener handles only "frmTrans". Asking for "Banks", "Categories", "Accounts" or "CatGroups" leaves mCurrentPage unset, and then it gets MdiParent assigned anyway. Those four names look like they match the frmInput1.FormType members, so I can add one Case that parses the name with [Enum].Parse and builds frmInput1 from it. That saves writing four separate branches. The enum member names still need checking to be sure they match the strings.

CreateExampleFile currently calls NewMoneyFile and then FillCurrentFileWithExampleData. The example rows bring their own IDs, and the collections don't count from those IDs, so the next item added can reuse one. The simplest fix is to reopen the filled file with OpenMoneyFile, which loads the counters from the real data, and return that result. Any error from NewMoneyFile should still come back first. A test should open the example file, go to Banks, add a bank with contact numbers, delete another bank, and then confirm that the count and the stored fields survive a reopen.